Every example job builds its own MySQL DIConnection and DIQueries from the Settings fields, repeating the same construction in many files. We want one shared way to open the database and get queries from Settings, so connection details change in a single place.

Right now this tree-selection job, like the data-view, map, wizard, look-in, cross-tab and other jobs, calls new DIConnection(DIServerType.MySql, settings.Server, settings.Port, settings.Database, settings.User, settings.Password) and new DIQueries(settings.Prefix, settings.Language) inline. UcDatabaseJobs even keeps its own private static Connect(Settings). If the server type or any argument changes, every copy has to be edited by hand, and they can drift apart. I'll move both constructions onto Settings as Connect() and Queries(). Settings already owns the fields, so that is a better home than promoting the private helper in UcDatabaseJobs, which would tie unrelated jobs to that class.

In this file, LoadTreeSelectionControl then takes settings.Connect() and settings.Queries(). The empty string and Path.GetTempPath() arguments, and the TreeType choice, stay as they are. Behaviour should be identical. A test should check that Connect() still uses DIServerType.MySql with the same fields and that Queries() passes Prefix and Language in that order. Jobs that wrap the connection in using must keep disposing it.